There is no test that covers the global style panel's Save button in the instruction maker when the model's edited style carries a name that is not yet among the stored custom styles. This is the normal case for a model made elsewhere, and it needs to work: Save should keep that style under its name in the instruction maker preferences, so the user can reuse it. A regression here would silently drop a user's style. The wanted outcome is a test that pins this behaviour down and leaves the preferences as it found them.

The existing tests in InstructionMakerTests open the page design view for a loaded file and click UI elements, then clean up the root, the page view and Ins_PageDesign_PageView.Current. Nothing yet exercises Ins_PageDesign_GlobalStyle's m_Button_StyleSave for a style whose name is unknown to InstructionMakerPref. That path matters because a model loaded from outside brings its own style name, and Save should add it as a new custom style and not require it to exist already.

I'll write a small temporary .ldr with one 3001.dat part and a step, load it through ExportTests.Load, and build the page view with PageDesignOf. I set file.InsData.StyleData.Name to a name made unique with a Guid, so it cannot clash with a stored style, and mark the style as modified. Then I build only the UI camera and the PageDesign Properties part of InstructionMakerScene, run a frame, click the second tab button to reach the global style panel, run another frame, and click Save. The assertion is simply that pref.IsExistCustomStyleName(name) is true.

Cleanup matters because the preferences are shared across tests and probably persist. In the finally block I remove the custom style by its id only if GetCustomStyleId returns one, since a failing Save would leave nothing to remove. I also destroy the UI root and page view, reset Ins_PageDesign_PageView.Current, and delete the temp file. TestWindows.CloseAll at the start keeps leftover windows from other tests out of the way.